In the gravity-flip code of Player_3D_2_CS, the local array of Player_SubObj_CS scripts is named with a misspelling, "allScipts", in two places. The spelling should be corrected so the code reads cleanly and searches work, with no change to behaviour.

Both gravity-reverse branches of Player_3D_2_CS declare a local Player_SubObj_CS array called allScipts. They fill it with gameObject.GetComponentsInChildren and call GravityReverse on each entry. The name is simply a typo for allScripts, and it makes the code harder to grep. This fits a wider cleanup of local names: other scripts are getting renames such as wheel_ear to wheel_rear, help to health_ratio, tint and coins, and position2 to spawnPosition.

The variable is local in both blocks, so renaming it within each block is enough. No field, serialized member or public API is involved, and no other file can refer to it. Each block needs its declaration, assignment and foreach loop updated together. A partial edit would fail to compile, so a successful build is the main check. Flipping gravity should still call GravityReverse on every Player_SubObj_CS on this object and its active children exactly as it does now.